When a complete bill is built for an order, any account entry whose own order number is the order and whose custom account number is also that order is listed twice. This inflates the bill's lines and totals. Each entry should appear exactly once.

Right now I fetch the entries with No = orderNo into lstHAccounts. Then I fetch the entries with CustomAccNo = orderNo into lstHAccounts2 and append them. Nothing removes overlap between the two lists. An entry posted under the order and also pointing its custom account at that order therefore comes back from both queries and is counted twice. That doubles it in everything downstream, including the business-type filter and the totals. The existing comment even says so.

The simplest fix is to filter the second list with x.No != orderNo. Anything that survives cannot already be in the first list. This avoids a Distinct, which would need equality defined on THAccounts or a key selector. I'm assuming No is compared exactly the same way in the query and in this filter. I'll update the comment to match. A test should cover three cases: an entry matching both criteria appears once, an entry matching only CustomAccNo still appears, and an entry matching only No still appears.